With the debug window enabled on CGameManager, the window opens but never shows anything. Engine log output does not reach its log label. The window should mirror the game's log messages as they happen, so testers can read logs on a device without an attached console.

Right now, when m_DebugWindow is on, Start calls Global.WindowMgr.GetDynamicWindow<CDebugWindow>(EWINDOW_ID.DebugWindow) and throws the result away. The window appears, but nothing ever calls AddLog on it, so its Log label stays empty unless some code feeds it by hand. The natural source is the engine's own log stream. I'll keep the window reference and subscribe to Application.logMessageReceived, forwarding each message's condition to AddLog. The stack trace and log type get dropped for now; only the message text goes into the label. Hooking the engine callback once at startup is better than sprinkling AddLog calls around the code, because it catches every log line, including warnings and errors from anywhere.

The window has to outlive scene changes for this to work. HideWindowAll re-enables it with a raw gameObject.SetActive(true), so I'll switch that to SetActiveWindow(true), so the window comes back as a proper active window. The lambda captures the window, so I need to check that it is never destroyed while the handler is still attached. The test should emit Debug.Log, run a couple of frames, and assert the label contains the line. Then it should call HideWindowAll, log a second line, and see both lines still there. Toggling OnOff should hide the text.